The shared UI helpers open, check and close frames by bare numbers: 499 for the common dialog and 43 for the network-wait overlay. The same kind of literals appear in the bag, mystery shop, loot list, hero inherit and mail frames. They are hard to read, easy to mistype, and hard to search for. I want every frame and data-system reference to use a readable name instead of a raw number. Each name must keep exactly the same numeric ID, so no frame opens, closes or counts differently. Only readability and safer editing should change.

Today `ShowCommonDlg` fills `CommonDialogFrame.instance` and then calls `GUIFrameMgr.Active(499)`. The net-wait helpers all key on 43. `IsNetWaitting` checks `IsActive(43)`, and `ShowNetWait` increments `mNetWaitCount` and activates 43. `HideNetWait` resets the count to 0 and returns if 43 is not active. Otherwise it decrements the count and deactivates 43 with `false` when the count reaches 0. `CloseNetWait` zeroes the count and deactivates 43. None of this logic is wrong. The trouble is that 499 and 43 carry no meaning at the call site. Other frames repeat the same literals: 499 is activated and deactivated from the hero-sacrifice confirmation, the bag's item-use dialog and the mail buttons.

I plan to use named members, `GUIFrameID.CommonDialog` and `GUIFrameID.NetWait`, plus `DataSysID` for the `GetDataSys` calls in the other frames. One shared table of names beats a private constant in each file, because several frames refer to the same IDs. The names must map to exactly the current numbers, or a frame would silently open the wrong UI. I also need to check how `Active`, `IsActive`, `DeActive` and `GetFrame` accept the argument. If the names are plain integer constants, nothing else changes. If they form an enum, those methods need matching overloads or casts, and that still needs a look. Existing comments such as "If frame 43 is already closed" can stay, since the number is unchanged.

Every file that calls `GUIFrameMgr` or `DataSysMgr` with a literal should switch over in the same pass. Otherwise the codebase ends up mixing styles. A test should pin each name to its old value, at least CommonDialog to 499 and NetWait to 43. It should also check that the net-wait counting is unchanged: two shows followed by one hide keep the overlay up, and a hide while the overlay is closed resets the count to zero instead of letting it go negative.